For XB45 adapters, the MAC Address row in the device tree shows the Bluetooth MAC when the node is first created. After any later refresh, such as an alert change, it switches to the Wi-Fi MacAddress. XB45 adapters have no Wi-Fi, so that value is meaningless. The row should keep showing the Bluetooth address across refreshes so users see a stable, correct identifier.

Today the XB45 branch in the constructor adds the MAC Address child node with usblink2Info.BTMacAddress. The XB45 branch of UpdateChildNodes then overwrites nodeMacAddress.Text with usblink2Info.MacAddress. The existing comments even note this mismatch. Since XB45 has no Wi-Fi, MacAddress isn't the right value for that adapter, so the row flips to the wrong address on the first refresh. The fix is to have UpdateChildNodes write BTMacAddress as well, matching creation. I could instead change the row to show both addresses or relabel it. But the label stays Strings.MacAddress in both places, and the creation path already chose BTMacAddress, so aligning the update path is the smallest consistent fix. I'll also reword both comments so they say why BTMacAddress is used instead of describing the inconsistency.

A test should build an XB45 node from an info object whose MacAddress and BTMacAddress differ. It should check that the MAC row shows the Bluetooth address right after construction. It should then set Alerts (e.g. FirmwareOutOfDate) to trigger a refresh and check the row still shows the Bluetooth address. Non-XB45 paths aren't touched.